In several of the per-system property-loading routines, the local constants that hold property-name prefixes carry names that do not match the system family they read. The Template routines use LDAP-named constants, the Active Directory routines use LDAP-named constants, and the Exchange routine uses a constant whose name has nothing to do with Exchange. Someone reading or changing these routines is misled about which adapter's properties are being looked up. Each prefix constant should be named for the system family it actually selects. The property keys read and the behaviour must stay exactly the same.

Each of these routines follows the same pattern. It declares a local string naming the adapter family, plus a const string with the same literal value. It starts status at 1 and checks CALLABEXProperties.PropertyExists on the constant plus "Resource" plus status. If that key exists, it builds the adapter object and calls PropertyInit. It then loops while the next numbered Resource key exists, calling PropertyLoad for each system. The Active Directory role routine also walks a nested index and reads keys shaped like "ActiveDirectoryRoleAttribute1-1" through PropertyValue, with stRoleAttribute as the default.

The problem is only the names. The const holding "TemplateIdentity" is called LDAPIDS. The one holding "Template" is called LDAPACCT. The Active Directory ones are LDAPRDS and LDAPS. The one holding "Exchange" is PWSREXB, and it is unclear what that name was meant to stand for. These names look copied from an LDAP routine and never updated, so a reader scanning for LDAP handling would land in Template or Active Directory code. The Exchange name gives no hint at all.

I'll rename each constant after its family: TMPLIDS and TMPLACCT for the two Template routines, ADRDS and ADS for the Active Directory role and account routines, and EXCHS for Exchange. I'll keep the short uppercase style that is already used, so they sit alongside whatever other routines still use it. One alternative is to drop the constants and reuse the local strings (ldapIdentity, ldapRole, ldap, exchange, ldapAccount), since they hold the same literals. That would merge a value passed to PropertyLoad with one used to build key names, and it would still leave the misleading "ldap" locals in place. Renaming those locals and the adapter variables such as oLDAPRole and strLDAPProperties is tempting, but it would widen the change a lot, so I'm limiting it to the constants. Pulling shared class-level constants out is a bigger refactor than this calls for.

Because the constants are const and local to each try block, every use sits in the same method. I need to update every reference inside each method: the initial if check, the while condition, and, in the role routine, both the nested Attribute loop condition and the PropertyValue key. If I miss one, the build fails with an undefined name rather than any quiet change in behaviour, so the compiler catches it. I should still check that the new names do not clash with any other local or member in those methods. Being locals, they shouldn't.

The string values do not change, so the property keys built stay byte-for-byte the same. That covers "TemplateIdentityResource1", "ActiveDirectoryRoleAttribute2-1", "ExchangeResource1" and the rest. The loop bounds, the stop at the first missing index, and the per-system reset all stay as they are. No configuration files need editing. Comments that mention the key format, such as the one about "ActiveDirectoryRoleAttribute2-2", stay accurate.

A test should hold the key names fixed. Given a property set with two Resource entries per family, plus role attributes 1-1, 1-2 and 2-1, each routine should visit the same systems and read the same attribute keys as before, stopping at the first gap. This is mostly a compile-and-existing-tests check. If property lookups can be stubbed, recording the key names requested before and after would show they match.